Upgrades in the roguelike prototype that keep an avatar step modifier no longer compile. Their short `Data.` qualifier now binds to a new Data namespace under `BeastBreaker.Roguelike.Prototype` rather than `BeastBreaker.Data`. They should build again and behave as before.

This upgrade stores a `Data.AgnosticVariableModifier` in a field. `Apply` builds it with `Multiply(1 + multiplier, 0)` and adds it to `avatarState.avatarStepModifiers`, and it keeps the instance so `Unapply` removes that exact one. The type lives in `BeastBreaker.Data`. The code sits inside `BeastBreaker.Roguelike.Prototype`, and C# resolves `Data` by looking in the innermost enclosing namespace first. Once a `BeastBreaker.Roguelike.Prototype.Data` namespace exists, `Data.AgnosticVariableModifier` is looked up there, where it does not exist. The projectile-step and pickup-radius upgrades, and `beastClass` on the activity data, fail the same way.

I will spell out `BeastBreaker.Data.` at both uses, the field type and the factory call. A `using BeastBreaker.Data;` would not help, because the explicit `Data.` prefix still binds to the nested namespace first. Dropping the prefix entirely could collide with names in the prototype `Data`. The full qualifier is local and clear. Other files that reference `BeastBreaker.Data` types probably need a using or a qualifier too.

Nothing about behaviour changes. A check should confirm the project compiles, that `Apply` multiplies the step by 1.5 with the default multiplier, and that `Unapply` leaves the list as it was.